Medal icons come out wrong whenever the medal sprite sheet is not exactly four tiles tall. The vertical texture offset that picks a medal's tile should start at the top row for any sheet size, so that each index shows the right medal whatever the grid dimensions are.

The method that builds a medal material copies refMat and sets the _MainTex offset. The horizontal part is already general: indexMedal modulo the tiles across, times 1/medalMapTileSize.x. The vertical part starts from a fixed 0.75 and subtracts the row number times 1/medalMapTileSize.y. That 0.75 equals one minus one tile height only when the grid is four tall, so any other medalMapTileSize.y moves every row off its tile. For example, with two rows the first row would sit at 0.75 and not at 0.5.

I'll replace the constant with 1 − 1/medalMapTileSize.y, which is the bottom edge of the top row for any height, and leave the row subtraction as it is. For a 4×4 grid this still gives 0.75 − row·0.25, so current behaviour is unchanged. I'll also update the comment's worked example to match. A test should check the offset for index 5 on a 4×4 grid (0.25, 0.5) and for some index on a grid whose height is not four.